The generated service client methods (UpdateProjectSettingsByProjectCookies, UnregisterProjectsByCookie, UnregisterProjectsByCookieV2, ReregisterProjectsByCookie, DeactivateProjectsByCookie) are full of explicit casts the compiler doesn't need, such as (string) null, (object) on tracing arguments, (Exception) on exceptions and (HttpContent) on request content. The noise makes five near-identical methods harder to read, review and compare. I want these redundant casts gone so the code reads cleanly. Requests, headers, bodies, tracing calls and error handling must all behave exactly as they do today.

Each of the five operations follows the same shape. It reads ServiceClientTracing.IsEnabled once and, when tracing is on, builds a Dictionary<string, object> of parameters and calls Enter. It then builds the URL from BaseUri, copies custom headers, serializes the body with SafeJsonConvert.SerializeObject into a StringContent, sends the request, and treats any status other than OK as a failure by throwing an HttpOperationException. Every step has casts that restate a conversion C# already does implicitly. Examples are (object) before boxing a value into the tracing dictionary, (IDictionary<string, object>) on a Dictionary, (Exception) on an exception passed to Error or to the SerializationException constructor, and (HttpContent) on a new StringContent. The cost is readability only, and the methods are long enough that the clutter hides the few real differences between them.

The plan is to delete each cast where the implicit conversion picks the same member. I am not restructuring the methods or pulling out shared helpers, even though the repetition invites it. That would change the shape of the code and make review harder, and this task is strictly cosmetic. The comments that explain behavior stay as they are.

The risky spots are the calls where a cast might be steering overload resolution. The first is TryAddWithoutValidation, which has both a string and an IEnumerable<string> overload. The (IEnumerable<string>) cast suggests customHeader.Value is a collection such as a list of strings, which would bind to the enumerable overload anyway. I still need to confirm the declared type of the custom header dictionary, because if Value were typed as string the meaning would change. The second is string.Format with statusCode. Without the cast the enum still boxes into the single-object overload, so the message stays "Operation returned an invalid status code '{0}'" with the enum name. The third is SafeJsonConvert.SerializeObject. I need to check it has no overload taking a string or a generic parameter, so that projectCookie in ReregisterProjectsByCookie still serializes as a JSON string literal with quotes rather than being sent raw. The fourth is the tracing methods Enter, Exit and Error, which should still bind to their object, IDictionary and Exception parameters. These signatures are probably unambiguous, but they are worth a glance.

For the values themselves, converting licenseGuid, cancellationToken or a request object to object for the dictionary produces the same value with or without the cast; only value types such as cancellationToken are actually boxed. Assigning null to a string local needs no cast because there is no overload to disambiguate. Passing a Dictionary where IDictionary is expected is a plain reference conversion, so the tracer still receives the same live instance, as the existing comment about projectInfoList warns.

Nothing outside these methods should need to change, since no signatures or public surface move. I will rebuild to make sure no new ambiguity errors or warnings appear at the overload sites above.

Tests should pin down the behavior that an overload mix-up would break. The body for ReregisterProjectsByCookie with cookie abc should still be the quoted JSON string. A cookie list should still serialize as a JSON array. Custom headers with several values should still appear on the request. A non-OK status should still throw HttpOperationException with the status text and the response body attached. When tracing is enabled, Enter, Exit or Error should still be called with the same parameter dictionary keys. If those pass before and after, the cleanup is behavior-neutral.